The settings reader for this device family no longer builds against the current contract DTOs. Several constructors it calls now use different parameter names: the meters, meter-test, smart relay, inverter mode and schedule DTOs. The battery channel DTO also expects one more argument than the reader passes. Please bring this reader back in line with the contracts so the solution compiles again. Every getter must return exactly the values it returns today, because API consumers depend on these settings responses and should see no change in behaviour.

This reader builds its API responses by calling DTO constructors with named arguments. Examples are `MetersDto(meterCts: ...)`, `MeterTestSettingsDto(meterTestEnabled: false, meterTestIdentifier: 0)`, and `InverterModePair(workMode: ..., powerWatts: ...)` nested inside `GetInverterModeSettingsDto`, `PowerModeSchedule` and `DailyPowerModeSchedule`. The contract types have moved on. Their parameters are now shorter names such as `meters`, `mode`, `powerW`, `id` and `schedules`. Every named argument that no longer matches is a compile error, so the reader fails to build even though nothing it computes is wrong.

The fix is to rename arguments, not to change logic. I keep named arguments rather than switching to positional ones. The other readers are being updated the same way: `ReadBool(setting: ...)`, `MinMaxValueDto(min:, max:, value:)`, and `SmartRelaySettingsDto(mode:, enabled:, ...)`. Names also guard against silently swapping two values of the same type. Each mapping is one-to-one:
- `scheduleId` becomes `id`.
- `startAtUtc` becomes `startTimeUtc`.
- `startTimeOfDay` becomes `startTimeLocal`.
- `scheduleDayOfWeek` becomes `daysOfWeekActive`.
- `tzAlias` becomes `timeZoneIANA`.
- In the smart relay DTO, `desiredMinimumTriggerPowerW` becomes `minTriggerPowerW` and `desiredTriggerPowerW` becomes `maxTriggerPowerW`.

The values stay the same, and so do the null-to-`InverterModeValue.Auto` fallbacks in the mode pairs.

Two spots need more than a rename. The battery channel DTO now takes one more trailing argument after the off-grid SoC `MinMaxValueDto`. This model has nothing to supply there, so I pass `null`. What that parameter means still needs a look in the contract, to confirm that null is an acceptable "not available" value. Also, `activeChannelIndex` is declared `int?` but is always 0. I make it a plain `int`, probably to match what the consumer expects, and the value it carries does not change.

The riskiest rename is on the smart relay side. `minTriggerPowerW` and `maxTriggerPowerW` are both ints, fed from `MinSmartLoadControlTriggerPowerW` and `MaxSmartLoadControlTriggerPowerW`. Because both are ints, putting min and max in the wrong slots would still compile. I also need to check the meter test mapping. `meterTestEnabled: false` carries over to `meterConnectCheckFlag: false`, and `meterTestIdentifier: 0` carries over to `meterConnectStatus: 0`. The old name described an identifier and the new one a status, so I should confirm that 0 still reads as the neutral default. Either way, I keep the literals unchanged.

Beyond this file, the other readers need the same treatment. Some are already moving, for example dropping `isValid`/`isDirty` and the `smartLoadControlTriggerW`/`isFlowRateLimited` arguments on `SmartRelaySettingsDto`. Any test helpers that build these DTOs by name will also need updating. The grid-reference CT check and its "Unrecognised Grid Reference Ct number" exception are not touched. CTs are still ordered by `CtNumber` within a single `MeterRole.Main` meter.

Tests should pin down the observable output, not the call shapes:
- The meters response contains one main meter with CTs in ascending number order.
- The meter test settings come back false and 0.
- The smart relay min and max trigger powers equal the product defaults, in the right order.
- A missing desired work mode yields `Auto` in both the top-level mode and each schedule.
- Time-of-use schedule id, start time and duration (end minus start) round-trip correctly.
- Daily schedules keep their days-of-week flags, time-zone alias and duration.
- The active channel index is 0.
- The number of battery channels still follows the model-specific count.